In the CRED COOL dossier validation, a buy-back request is accepted when the TTC buy-back amount or the forecast mileage of the buy-back commitment is missing, not just when it is zero or negative. A request with either value absent should be rejected and logged like a non-positive one, so incomplete tariffs do not go further.

Today the check rejects the request when MontantRepriseTTC, MontantRepriseHT or TauxRepriseTTC is at or below zero, and separately when EngagementDeReprise.KilometragePrevisionnel is at or below zero. MontantRepriseTTC and KilometragePrevisionnel are probably nullable. In C#, a lifted comparison such as null <= 0 is false, so a missing value skips the error branch and validation carries on as if the value were valid. That is the gap: absence counts as "not non-positive".

The smallest fix is an explicit null test placed first in each condition, ahead of the existing <= 0 comparison, in the same branch. A missing value then goes through the same Error log and return false as a zero or negative value. I keep the log messages as they are. They still say "<= 0", which is slightly loose for the null case but stays searchable. I could write !(x > 0) instead, but that hides the intent. Tests should cover four cases: a null MontantRepriseTTC returns false, a null KilometragePrevisionnel returns false, a zero value still returns false, and fully positive values still pass this block.